User-entered text boxes currently use a dedicated data-input color pair that looks out of place next to ordinary window controls. Editable fields should look like normal window inputs, and calculated fields should use the standard calculated-value color, so forms look consistent.

In FNCT_FORMS, the routine that styles a text box for a variable takes two paths. When the user enters the value, it sets BackColor and ForeColor through Set_VB_Color from DATA_INPUT and DATA_INPUT_TXT and clears READONLY. When the system calculates the value, it sets BackColor from DATA_RESULT. These special input and result colors make editable boxes stand out from the rest of the window, which is not what we want. I'm switching the editable path to WINDOW_BACKGROUND and WINDOW_TEXT, and the calculated path to CALC_COLOR. I'm only changing the color keys passed to Set_VB_Color, not the READONLY handling or the LST_OK branching, so behavior other than appearance stays the same.

Before settling on this I still need to confirm that WINDOW_BACKGROUND, WINDOW_TEXT and CALC_COLOR exist as color identifiers Set_VB_Color understands. I also need to check whether anything else still depends on DATA_INPUT or DATA_RESULT, for example code that tests a box's color to decide whether it is an input. The calculated path sets no ForeColor, so it probably inherits whatever was set before. A check should confirm that editable boxes show the window colors and calculated boxes show CALC_COLOR.